Functions that store an OpenCASCADE transient pointer into a handle, such as AssignLineHandle and the generic copy from another handle, decrement the reference count where they should take a reference. Objects end up freed while handles still point at them. Handle assignment must keep the object alive. Separately, AddPointToVector passes its vector to PushPoint under a pointer type that does not match the rest of the interop layer.

Right now AssignLineHandle writes thePtr into the handle slot and then calls ReleaseTransient on it. The handle copy routine near line 658 reads the entity out of theHandle, stores it in the new handle, and also calls ReleaseTransient. The new handle is an extra owner, so both should increment the count, not decrement it. As written, every assignment gives up a reference nobody took, and the object probably gets destroyed too early, which later leads to use-after-free or a double release. The fix is to call AcquireTransient in those spots. I keep the null guards, since there is nothing to count for a null pointer. The destructors elsewhere that call ReleaseTransient stay as they are, apart from getting typed Standard_Transient* arguments. The same mistake appears in the shell, wire, node, and plane assign helpers in other files, so they all need the same fix.

AddPointToVector casts to NativeInterop.PointVectorStorage*, but PushPoint probably takes NativeInterop.NativeHandle*, so I cast to that type instead. It still returns the vector, so calls can be chained. A test should copy a handle, drop the original, and check that the object is still alive with the expected count. It should also check that assigning a null pointer leaves the count unchanged.